When a music file fails to load and its error box is dismissed, the failed file still counts as the show's music. A show saved afterwards then fails to open again. A refused track should leave no track behind, the same as after clearing the project.

Today the catch block in the track loader only shows the exception message with CYMessageBox. The failed load has already set mp3File, and mp3Stream may still be open. So mp3File still points at the refused file. Saving the project then probably records that path as the show's music. Reopening the show tries that file again and fails, so the saved tirs never come back. The fix is to do in the catch what clearProject does for the track: empty mp3File, and close and null mp3Stream if it is set. I am not trying to keep the previous good track, because the load may already have changed other state.

The existing test already loads a refused file and then a good one. I'll extend it between those two steps. It should add a DelayTool to tirs, save with saveProjectWithName, answer the dialog, and call loadProject. Then it should assert that no further message appears (said.Count stays 2), that the single tir is the DelayTool, and that projectName equals the saved path.